The websocket client misbehaves in two situations. If the server closes the connection partway through the upgrade response, the client never notices and spins on the handshake instead of reconnecting. If the server sends a frame with an empty payload, such as an empty ping, the client treats it as a broken read instead of handling it and continuing. Both should work normally: a cut-off handshake should lead to a fresh connection, and empty frames should not disturb the messages that follow.

The handshake reader builds the response one byte at a time with stream.ReadByte() and stops only when it sees a blank line. When the peer closes, ReadByte returns -1. The code casts that straight to a char and appends it, so the end condition is never met. The loop keeps spinning, checking only the token, and never raises an error that would let the connection logic start over. The frame reader has a related problem. It loops with while (true) and calls stream.Read(bytes, i, payload_length - i). When payload_length is 0, that asks for zero bytes and gets 0 back, and the receivedBytes == 0 branch reads that as the peer going away.

For the handshake, I throw an EndOfStreamException carrying the partial response when ReadByte returns -1. That turns a dead peer into an ordinary failure, which the existing reconnect path can probably handle; I still need to confirm that path catches it. For the payload, I change the loop to while (i < payload_length). A zero-length frame then skips reading entirely, and longer payloads still stop once they are full. I prefer this to special-casing a zero length before the loop, because it covers every length with one condition.

The test needs a real peer, so I use a TcpListener on loopback and write raw bytes. The first connection gets an upgrade answer that ends before its blank line and is then closed. The test waits, with a bound, for a second connection. That connection gets a complete upgrade answer, then an empty ping frame, then a text frame carrying "hi". The test asserts that the only message observed is "hi". That pins down both the reconnect after a cut-off handshake and that an empty ping neither produces a message nor breaks the connection.